The NaiveMethodClass and MDHopfield machines build a filled table but only print it to the console, so their "DataSet" output holds nothing a downstream step can use. The naive mean fill also leaves filled cells flagged as missing. Both machines should publish their built table on "DataSet", and the naive fill should report filled cells as present.

The existing tests for these two machines only read the console text in d.Output: row counts, and the first value of the last line, matched against another row or against the feature mean. That is all they can check, because today the naive machine discards the table that Transform builds, and the Hopfield machine calls Transform without keeping the result. The machine classes are being changed to store that table behind a FilledDataTable property. The naive fill also clears missings[i,j] after writing the mean, so the tests need to check the output table itself, not the printed text.

In the naive test, I rerun the machine on iris.dat and read "DataSet" through DataDir.Cells, which returns the cell values and a missing-flag grid. I assert that no flag is still set, which is exactly the bug being fixed. I also assert that cell [0,0] equals the float cast of the first feature's mean, as the test expects. For Hopfield I keep the Capsule that Run returns. I then assert that the output's cells and missing grid equal those of the loaded table. That pins down that the output is set, and set to the table Transform produces for this data, rather than left empty.